The festival context constructors in GameCommon.Data are hard to read. They use throwaway names like tmp, temp and a misspelled festivarlList. In the ruby gacha context the normal and special tables also pass through pointless locals before reaching the fields. Tidy these so the code says what it means, with no change in behaviour.

In the ruby gacha context, the constructor builds two tables from one list with GetCountryFestivalTable. Each uses a predicate on FestivalType, Normal or Special, and events of any other type land in neither table. Each result goes into a local variable, normalFestival or specialFestival, and is then copied into _normalFestival or _specialFestival. Those locals do nothing, so I assign the fields directly. The call order and predicates stay exactly as they are, so both tables are built the same way, and the existing comment about the split still holds.

The same cleanup applies across the sibling contexts. The visit, time visit, user support, app quit popup, custom visit, notice and shop notice contexts name their materialized list tmp, temp or festivarlList. I rename each to festivalList. The null path still passes null on to GetCountryFestivalTable or GetCountryFestivalsTable. In the shop notice weighted pick, allWeight is really the random roll in [0, sum), so I rename it roll. The strict less-than check stays as is. None of this changes behaviour, so existing tests should pass unchanged. A test that pins the normal/special split, including an event of another type landing in neither table, would still be worth having.